Every packet class declares its type and op code as bare numbers, such as 208/12 for Room_Join or 232/11 for FindSnsUser. Some are written oddly: Coupon uses `215 + 1`. Nothing says what 208 or 12 mean, so each request/response pair has to be kept in step by hand, and comments repeat the numbers to explain them. Packet codes should be referred to by meaningful names across the network layer, the game-side packets and tests. Every packet must keep exactly the bytes it sends today so the server protocol does not change.

Today each request and response class carries a `PacketData` or `PacketDataAttribute` with a name and two byte literals. The pairing depends on both sides writing the same numbers. Room uses 208 with ops 5, 12, 13 and 14. SNS uses 214 with 4 and 5. Mail uses 212 with 2, 3 and 4. Authenticate uses 231 with 1, 3 and 11. FindUser uses 232 with 1 and 11. System uses 200/1, P2P 221/1 and Coupon 216/1, with Coupon's response written as `(byte)(215 + 1)`. The style also varies: some use plain ints, some cast each literal to byte. Comments like "FindUser uses code 232 with index 1" exist only because the numbers explain nothing. A test calls `NewResponsePacket(206, 1, request)` with raw values too.

Across families the op numbers mean the same thing. 1 is plain data. 2 is update, 3 is delete, 4 is info and 5 is list. 11 is an SNS variant, and 12, 13 and 14 are join, leave and relay. Delete is 3 in both Mail and UnAuthenticate, and List is 5 in both Room_Matchmaking and SNSFriendList. That suggests two separate name sets rather than one per family. `BasePacketType` will hold System, Room, Mail, SNS, Coupon, P2P, Authenticate, FindUser and TemplateInstance. `BasePacketOp` will hold Data, Update, Delete, Info, List, SNS, Join, Leave and Relay.

I could change the attribute constructor to take the enums directly. The game-side packets in the TORRILIO namespace, though, use their own codes: Auto is 101. A base-library enum probably should not own game codes, so the game side gets its own `PacketType` enum. Keeping the attribute's byte parameters lets both enum families feed it through `(byte)` casts. The casts are a bit noisy, but the attribute signature and the wire format stay exactly as they are. `NewResponsePacket` probably takes bytes too, so I take the same cast approach in the test. A static class of byte constants would avoid casts, but it would not group values as cleanly, and the casts are confined to attribute sites and the one test call.

The main risk is getting an enum value wrong. A typo would silently move a packet to a different code, and its reply would stop pairing with the request, or collide with another packet. Every member must match the literal it replaces exactly. Coupon in particular must resolve to 216, not 215. Matchmaking's op 5 maps to List, so I should check List is not given a different value for SNS friends. Both enums' underlying values must fit in a byte, since the attribute casts them. Names stay untouched, including the odd ones where request and response names differ (MailUpdateRequest/MailUpdateResponse) or where AuthenticateSNS reuses "Authenticate". This refactor only replaces numbers.

Other places still need a look. I need to search the remaining packet files and any code calling `NewResponsePacket` or building packets with literal type/op bytes, so no raw codes remain alongside the names. Comments that quote numbers, like the Coupon "type 216, op 1" note and the FindUser ones, stay accurate if values match. I may trim them later, but that is not required.

A test should pin the numbers, not just compile. For every packet class it should read the attribute through reflection and assert the type/op equal the previous literals: 221/1, 208/12, 208/13, 208/5, 208/14, 214/4, 214/5, 212/2–4, 231/1, 231/3, 231/11, 216/1, 232/1, 232/11, 200/1 and 101/1. It should also check that every request still shares name, type and op with its response. The existing test using the TemplateInstance response should keep building the same response packet as before.